Tests that start the program for the Trainer aircraft repeat the same long list of settings key/value pairs (aircraft file, waypoint file, route file, route folder) every time. The route-saving test should start the program in the standard Trainer setup and set only its route folder separately. This keeps the test short and lines it up with the usual startup.

Right now SaveRouteWritesTheCalculatedRouteWhichIsNotLoadedAgain calls Ui.StartProgram with string pairs for DefaultAircraftFileName, DefaultWaypointFileName, DefaultRouteFileName and RouteFolder. The first three point at the standard Trainer.aft, Fields.wpt and Hop.rt2 data files. The RouteFolder pair is the only thing this test actually cares about. That setup is probably repeated in other tests. So I want one helper, Ui.StartTrainer, for the common startup, and I want the test to set MainForm.RouteFolder directly to Ui.Data("data") afterwards. I could add an optional route-folder argument to the helper instead, but setting the property makes it plain which setting this test depends on.

Things I still need to confirm: that StartTrainer loads the same three files, that RouteFolder is a shared property on MainForm, and that setting it after the form starts still affects where the route is saved. Because the property is shared, its value may carry over into later tests, so I need to check whether it gets reset between tests. The test should still show that Hop-GAviator.rt2 is written to the data folder after Button_CalculateRoute.